The command job tests each carry their own private copy of the same reflection helper. It runs a command's ExecuteCore the way BwicCommandBase does past the gate, captures the dialog text from the console and returns the Result. The copies have drifted: the RecordAssessment copy does not unwrap TargetInvocationException, so a failure inside the command body shows up as a reflection wrapper. Every command test should run commands the same way, and an exception from the body should surface as itself.

Today ExportReportJobTests, DashboardJobTests and RecordAssessmentJobTests each define a private static Execute(AddinHarness). Each one saves Console.Out and points the console at a StringWriter. It opens addin.Inline(), finds ExecuteCore with BindingFlags.Instance | NonPublic and invokes it on a new command with CommandData, Services and Logger. Finally it restores the console. Two copies catch TargetInvocationException and rethrow the inner exception. The RecordAssessment copy does not. Its tests never assert on a thrown exception, but a failure there would still arrive wrapped. DashboardJobTests also carries a NoDialogs IDialogService, which is probably no longer used and can go.

I am moving the helper onto AddinHarness as a generic Execute<TCommand>() where TCommand : new(). The harness already owns Inline, CommandData, Services and Logger, so the method needs no parameter. The unwrapping behaviour becomes the single version for every caller. I considered a shared static helper class, but the harness is where tests already reach for everything else. A protected test hook on BwicCommandBase would change production code only for tests, so I'm not taking that route either. The reflection lookup stays keyed on the name "ExecuteCore", so a rename still fails with a NullReferenceException when the null GetMethod result is invoked.

Call sites become addin.Execute<ExportReportCommand>(), addin.Execute<ShowDashboardCommand>() and addin.Execute<RecordAssessmentCommand>(). The System.Reflection usings go from the test files and move to the harness. The existing assertions pin the behaviour. Before a scan each call returns Cancelled with "Nothing has been assessed yet." in the captured text. After a scan the export and dashboard calls throw FileNotFoundException naming PresentationFramework, which only passes if the inner exception is rethrown unwrapped. The console must be restored in every path, including when the body throws.